Across the Rio parameter blocks, the "unbounded" range limit is written as a bare literal (1e+16 or 1e16) repeated in many constructors. Replace these with one shared, named definition. That way the meaning is clear, the spelling is consistent, and the value can't drift between blocks.

Today this custom-curve block builds FormulaParameter as a String-typed RioParameterBlock and passes -1e+16 and 1e+16 as its lower and upper bounds. The same sentinel shows up elsewhere as 1e16, for example in the zone and curve blocks, and also for real ranges such as TripTime's upper limit. For string and boolean types the bounds are only there because the constructor requires them. Because it is a magic number, nothing says it means "no limit", and a single typo would quietly narrow a range. I'll use a shared Constants.RioInfinity. Some files reach it as DataManager.Constants, so I need to check the namespace each one uses.

The numeric value should stay as it is, so ranges and serialization probably don't change. I won't switch to double.PositiveInfinity. Real parameters like TripTime use Infinity-specific display ("No-Trip"), and using a true infinity as a bound could change validation or formatting. The sign stays at each call site through negation. Every other 1e16 occurrence, including the Content constructors, should be updated consistently. A test should check that the constant equals the old literal and that the bounds of the constructed parameters are unchanged.